The setup code that runs SQL script files, in `RunScript` and `ExecuteSqlScript`, is hard to follow because its local variables have meaningless names. `r`, `text`, `text2`, `array` and `dbCommand` give no hint of what they hold, and `text` and `text2` are easy to mix up. I want these methods to read clearly: names that say "this is the reader", "this is the error message being built", "these are the split statements". Behaviour must stay exactly the same, including return values, error text and transaction handling, because other setup code depends on these results.

`RunScript` opens the file with a UTF-8 `StreamReader`. If opening fails, it returns a `NoAccess` message that includes the exception text. Otherwise it hands the reader to `ExecuteSqlScript`, and a non-empty string coming back becomes a `ScriptError`. `ExecuteSqlScript` reads the whole input, closes the reader, creates one `DbCommand` enlisted in a transaction, and splits the text on the session's delimiter with a multiline, case-insensitive regex. It then runs each non-blank piece after normalising CRLF to LF. A failed statement records "Command: ... Error: ..." in the string that is later returned, and an outer catch rolls back and keeps the first message it has, or falls back to the outer exception's message. All of this logic is sound. The trouble is that `text` is the error message, `text2` is a statement, and `array` is the list of statements, so readers have to work that out every time.

I'll rename with purpose: `r` becomes `reader`, `text` becomes `errorMessage` in both methods, `array` becomes `statements`, `text2` becomes `statement`, and `dbCommand` becomes `command`. I'll also inline the one-use `encoding` local into the `StreamReader` constructor, since it adds nothing. I'm deliberately not reshaping the control flow. Converting to `using`, swapping `""` comparisons for `string.IsNullOrEmpty`, or turning the `for` loop into `foreach` would be tempting. Each of those risks subtle changes, such as when the reader is disposed or how a null return is treated, and this task is about readability only. The `string.Concat` over an array stays as well, so the error text keeps the exact same form.

The edge cases to keep intact are these. A constructor failure still leaves `reader` null and returns early. The empty-string sentinel still means success. The outer catch still overwrites the message only when it is empty. The renames touch only locals, so method signatures and callers are unaffected. Nothing else in the project should need editing, though I'll rebuild to confirm no name collides.

For tests, I'd pin down the behaviour rather than the names. A missing file should give `NoAccess` with the path in the message. A script whose second statement fails should give `ScriptError` containing "Command:" with that statement and the database error. Blank segments between delimiters should be skipped, and a clean script should return `SUCCESS`.